When a member is hit by a bullet or touches a monster, the death check is hard-wired to HP at or below zero. The death threshold should come from one shared definition so both damage paths agree and tuning it needs no hunting for literals.

Right now the trigger handling subtracts either bullet.bulletPower or monster.powerPoint from Hp and calls SetDeath() when Hp is less than or equal to a literal 0. The same magic number is repeated in both branches, so if the death line ever moves (for example to allow a grace margin), one branch could easily be missed and bullets and monsters would kill at different HP. I want both comparisons to use a named DeadLineHp value. I still need to confirm it is declared in this class with the type Hp uses; if it isn't, I'll define it here. Keeping it as a single field rather than a per-branch value preserves identical behaviour across the two damage sources.

The comparison stays inclusive, so Hp exactly equal to the threshold still means death, and Hp can still go below it. The comment saying anything at or below zero counts as death would become misleading if the threshold is not zero, so it should be reworded. A test should drive Hp to exactly DeadLineHp and to one above it through both the bullet and the monster paths, checking SetDeath fires only in the first case.